The generated controller files under the DataSheetManager TenderingSupport and DataSheet namespaces carry long lists of using directives that nothing in those files needs. Many were copied in by the template, and some pull in namespaces from unrelated areas such as Community, PIM and document management. The clutter makes the files hard to read, produces unused-import warnings, and hides which assemblies these controllers actually depend on. The wanted outcome is for each of these files to import only the namespaces it really uses. Build behaviour and runtime behaviour must stay the same.

This file is one of the generated controllers in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace. Its header lists a broad set of imports: configuration, tab controls and buttons, TreeModel, the Community controllers and view elements, Community entities and references, the Marketplace mappers and entities, the public documents and DocumentsManager contracts, ReferenceData models and contracts, DataSheetManager exceptions and helpers, enumerators, the generated TreeModel and TabControl namespaces, and several Marketplace TenderingSupport controller namespaces. These probably come from a shared template that emits a superset of usings whether or not the body refers to them. The sibling generated controllers have the same pattern, so this is cleanup across the set, not a local fix.

I plan to delete only the directives that nothing in the file resolves against, and leave every directive the body needs. The ones that stay are the core CommonLibrary namespaces (Collections, Helpers, Exceptions, Common, MvcLib, Controllers, Expressions, ViewElements and its Elements and Triggers, SOA, MvcBase and its Helpers), System.Text, the Marketplace TenderingSupport models and their Generated namespace, AlneDex.DataSheetManager, the ReferenceData Mvc Client, Services.Contracts, MvcLib.TreeModel, System.Web.UI and WebControls, the BLTemplate contracts, and the DataSheetManager TenderingSupport Models and Controllers. I am choosing a hand-pruned list over a file-wide suppression of the warning or a single blanket namespace, because the goal is for the imports to show the real dependencies. Some blank lines between groups are left where the removed directives were. That is harmless, and I am not reformatting beyond the imports.

The main risks are extension methods and same-named types. A using can look unused and still bring an extension method into scope. If an ambiguous type name appears in two imported namespaces, removing one import can quietly change which type a reference binds to. So I judge each removal by whether the compiler still resolves every symbol to the same thing, not by searching for the namespace text. Generated and non-generated partial halves of a class keep separate using lists, so removing an import here does not affect the hand-written half. It does mean I check each file on its own terms. The template itself probably still needs a look, otherwise the next regeneration will bring the clutter back.

The same pruning applies to the other generated controllers in TenderingSupport and DataSheet. Those include the file that drops AreaConfig, Versioning, TreeUtil and the archive and DocumentsManager client usings, the one that drops the WebPageActions, Pim6 and Adapters imports, and the DataSheet controller that drops dozens of Services.Marketplace, PIM and PDFLine contract namespaces. Once those namespaces are no longer referenced, some project references may become unnecessary. Whether to drop them is a separate decision, and I leave it for later.

There is no runtime logic to test, because removing directives that nothing resolves against does not affect emitted behaviour. The check is a clean build of the solution with no new errors, ideally with no remaining unused-using warnings in these files. The existing controller tests should also pass without change, which confirms that overload and extension resolution stayed the same.